When a task run fails partway through, for example because an import or another step throws, Excel is left with screen updating, alerts and events switched off. The user then sees a frozen-looking workbook with no prompts. Excel's settings should always be restored once the run ends, whether or not it succeeds.

The task runner sets ScreenUpdating, DisplayAlerts and EnableEvents on Globals.ThisAddIn.Application to false. It then loops over task.TaskList, dispatching each entry by its prefix, such as "Import". Only after the loop does it set the three flags back to true. If any step throws, control skips that restore, and Excel keeps the add-in's suppressed state until something else resets it.

The fix is to wrap the loop in try and move the three restores into finally. That way they run on normal completion, on an exception, and on any early return. I am not adding a catch here. Swallowing or reporting errors is a separate concern, and callers should still see the exception. A test should make a task step throw, then check that all three application flags read true afterwards and that the exception still reaches the caller.